The monthly sparkline code works out the days in the current month with a one-off `date` local for the year but `DateTime.Now` for the month. That mix is confusing to read. It should match the surrounding code, with no change in what the stats show.

Right now the block that builds `sparklineData` sets `date = DateTime.Now`. It then calls `DateTime.DaysInMonth(date.Year, DateTime.Now.Month)`, taking the year from the local and the month from a fresh `DateTime.Now`. Nothing else in the lines I'm touching uses `date`. The next line, which sizes `SparklineInMonth`, already calls `DateTime.DaysInMonth(DateTime.Now.Year, DateTime.Now.Month)` directly. So the local only adds a second, inconsistent way of saying the same thing. I'll drop it and compute `daysInMonth` from `DateTime.Now.Year` and `DateTime.Now.Month`, the same way as its neighbour.

Capturing `DateTime.Now` once and using it everywhere would be the stronger fix. Each call reads the clock again, so a month or year rollover between calls could mix values. That is already true throughout this block, including the `MonthRequests` filter, so I'm keeping this change to a tidy-up rather than reworking all the calls. I'll still check whether `date` is used further down before removing it.

A test should confirm that `daysInMonth` and the length of `SparklineInMonth` (days plus one) stay correct, including for February in a leap year.